When a page finishes loading in the embedded browser, nothing happens afterwards. The page does not respond to hovering, and its items are never extracted. A loaded page should react to mouse-over right away, and after a short delay its items should be pulled out automatically.

At present Browser_DocumentCompleted only resets rerun to false and then stops, so a completed page gets no hover handling and nothing triggers extraction. The class already has a timerDelay and a Document_MouseOver handler, so I plan to wire them up. In the constructor I subscribe timerDelay.Tick to timerDelay_Tick once, so the handler cannot pile up. In DocumentCompleted I attach Document_MouseOver to context.WebBrowser.Document and then start the timer, so hovers work while the delay runs and the items are extracted when it ends.

DocumentCompleted can fire several times, for example for frames or when the page is loaded again. For that reason I unsubscribe MouseOver before subscribing, which keeps one handler even if the same Document object comes back. I still need to check that timerDelay_Tick stops the timer, or extraction will repeat on every tick. A test should check that several completions give a single hover callback and a single extraction after the delay.